In UIDragAdapter, the code that lays out pooled items in the grid sets each item's localPosition inside an inner loop that runs ItemMaxPerLine times. Nothing in that loop depends on the loop counter, so every item gets the same position written again and again. This happens both in the initial arrangement pass and in the reposition pass that runs while dragging. On long lists with several items per line, that is wasted work in a hot path. Each item's position should be set exactly once, with the resulting layout staying exactly as it is now.

There are two places that position items. The first loops over itemList and computes a position from i. The second loops over the visible slots and computes a position from useItem_Z, which is firstViewIndex plus the loop index. In both places the assignment sits inside a loop over linecount from 0 up to ItemMaxPerLine. The body never reads linecount. The condition (arrangement is Vertical and grid.arrangement is Horizontal) and the values it uses (grid.cellWidth, grid.cellHeight, ItemMaxPerLine, tempZ) don't change inside that inner loop. So each pass writes the same Vector3 to the same transform. The result is correct, but the transform is written ItemMaxPerLine times per item for no reason. Setting localPosition on a Unity transform isn't free, and the second site runs during scrolling.

The fix is to delete the inner loop and keep its body as it is. The branch and the cellWidth/cellHeight expressions with % and / by ItemMaxPerLine stay unchanged. I considered hoisting the arrangement check out of the outer loop as well. That would be a separate refactor, though, so I'll keep the change minimal and make it easy to check that behaviour is identical.

There is one edge case where behaviour does shift. If ItemMaxPerLine is zero or negative, the old inner loop never ran, so no position was written. Without the loop, the assignment always runs, and with ItemMaxPerLine equal to zero the integer % and / would throw a divide-by-zero. I should check how ItemMaxPerLine is computed to confirm it is always at least 1 when these paths are reached; it probably is, since a line with no items makes no sense. tempZ is still read before the assignment, so the z value of each item is kept as before.

A test should pin down the layout. Take a grid with known cellWidth and cellHeight and an ItemMaxPerLine greater than 1. Run the arrangement for both the vertical/horizontal combination and the fallback branch. Check that item i ends up at the expected column and row offsets with its original z. The same checks should apply to the reposition path with a nonzero firstViewIndex.